When tests drive the program's forms on their own thread, they run with the machine's culture instead of the program's regional settings (dd-MM-yyyy dates, decimal comma). Forms that parse or format dates and amounts, such as document export, then misbehave. Tests should run under the program's own regional settings.

Right now RunSta starts an STA thread that only runs the test body, catches any exception, and rethrows it on the caller once the thread has been joined. The program's start normally applies its regional settings. The helper skips that start, so the forms run under whatever culture the thread inherits. The new document export test works with dates and amounts like 29.6 and 36.41, and it would probably depend on the machine running it.

I want the same code path as the real start, not a hand-built CultureInfo that could drift from it. So before body runs on the new thread, I reach My.MyProject.Application through reflection on Program and invoke its ApplyRegionalSettingsOrTerminate with the existing Members binding flags. The culture is set per thread, so the call has to happen inside the thread. That call is inside the Try, so any failure in it is rethrown to the test. A test should check that a converted quote's totals and dates come through correctly.